Writing a configuration to the device through this configurator can report success while sending bad values. A WORD of 65536 passes validation. Dates before 2001 turn into garbage numbers. Malformed IP addresses either crash or get through. Fields whose list text cannot be mapped are blanked and still count as valid. The error log prints " # " instead of the offending text. The returned result reflects only the last parameter written. The elapsed-time figures are also meaningless. Invalid input should be rejected and reported, and the overall write result should be truthful.

Right now the unmapping routine turns display text back into device form, and several of its branches accept things they should not. The WORD case rejects only numbers above 0x10000, so 0x10000 itself gets through even though it does not fit in 16 bits. The bound has to be 0xFFFF. The `number < 0` half of that check does nothing on a uint, but it is harmless, so I leave it alone.

The date and datetime branches subtract 1 January 2001 and cast TotalDays or TotalSeconds straight to uint. For an earlier date the double is negative, and an unchecked conversion gives an unspecified value instead of failing. If I wrap the cast in `checked`, it throws OverflowException, and that lands in the existing `catch (Exception ex)` around each branch. That catch probably logs the problem and marks the field invalid, but I still need to confirm exactly what it does. Using `checked` is simpler than adding my own range comparison on the TimeSpan, and it also covers values too large for a uint. The sibling configurators get the same cast change.

The IPADDRESS branch splits on '.' and indexes four parts with Convert.ToInt32. Fewer parts throw an index error, non-numeric parts throw a format error, and values above 255 silently produce three hex digits. I add one guard before the conversion: exactly four parts, each of which parses as a byte. If the guard fails, it sets valid to false and breaks out. In the list-mapping else branches, the text is overwritten with " # " before the error is logged, so the log always shows " # ". I swap the order so the log shows the real text. I also set valid to false, because a parameter that could not be mapped should not be written as if it were fine. The other configurators only get the reordering there. Their comments say they keep returning true, and I am not changing that in this pass.

In the write loop, CreateConfigParameterForXmlFieldNode can probably return null. If it does, `cfgParam.ParamType` throws before anything is reported. I treat a null as a failure, clear retVal, and continue with the next node. The per-parameter write currently assigns `retVal = WriteConfiguration(...)`, so an earlier failure is erased by a later success. Changing it to `&=` makes the result the conjunction of all writes. The timing code builds a Stopwatch that is never started, so every `sw.ElapsedMilliseconds` reads zero. `Stopwatch.StartNew()` fixes that.

Tests should pin down the boundaries. 65535 should be accepted as a WORD and 65536 rejected. A date in 2000 should fail, and 2001-01-01 should map to 0. An IP address like "10.0.0" or "10.0.0.256" should be rejected without throwing, while "10.0.0.1" should map to its hex form. An unmappable list value should make the overall write return false, and the log should contain the original text. With two parameters where the first write fails and the second succeeds, the method should still return false.